Reading the firmware version forces a cast of ArduinoIF.driver.serial to the concrete F_WRITER_Driver.F_WRITER_Driver.Serial class just to open and close the port. The view model should work with whatever serial implementation the driver exposes, so another transport or a test double can be used.

Right now the view model's firmware-version routine casts `ArduinoIF.driver.serial` to `F_WRITER_Driver.F_WRITER_Driver.Serial` before calling `OpenSerialPort(ArduinoIF.comPortName)`. It does the same in the `finally` block before `CloseSerialPort()`. The cast ties the UI layer to one concrete class. If the driver is handed anything else, the call throws an invalid cast instead of opening the port. The cast is there probably because the declared type of `serial` does not expose the open and close operations.

My plan is to put `OpenSerialPort` and `CloseSerialPort` on the type that `serial` is declared as, and then call them directly. The other option is to keep the cast and check the type at run time, but that only hides the coupling. Other files have to change with this. I need to update the abstraction or interface, make the concrete Serial class implement it, and look for other call sites that still cast. One edge case: `CloseSerialPort` runs in `finally` even when the open step failed, so each implementation must tolerate closing a port that is not open. A test should drive this path with a fake serial and check that open gets the port name and close always runs.